The tests for the secure download path only cover a 5000-byte payload and a 404, so they prove little about real downloads. Large files that take many reads are not checked to arrive byte-for-byte intact. Nothing pins the rule that client errors are final while server errors such as a busy 503 can be retried. I want both behaviours covered so regressions show up.

The in-process HttpListener fixture serves a 5000-byte blob where each byte is the index cast to a byte. Any unknown path gets a 404, and the one failure test asserts that a missing file is neither successful nor retryable and that its status is reported. A 5000-byte body probably fits in one or two reads, so a bug in chunked copying, offsets or stream handling could pass unnoticed. I am raising the blob to 1536 * 1024 bytes. I fill it with i % 251 rather than a plain byte cast. The prime period keeps the pattern from lining up with power-of-two buffer sizes, so a duplicated, dropped or reordered chunk changes the bytes and the existing comparison against _received catches it.

For retryability, I have the fallback branch return 503 when the path is "/busy" and 404 otherwise, so the "missing" assertions stay the same. I am renaming the test to say what it now covers. After the 404 checks, it downloads "/busy" through DownloadToFileAsync on the same connection and target, and asserts the result is not Success but is Retryable. No production code changes. If the 503 assertion fails, how the result is classified needs a look.